The chaingun turret and crate-ghost setup code is hard to read. The collider-scaling loop uses single-letter names and repeats a cast-then-assign step in every branch. The model transform is called "render" even though it is a transform, not a renderer. The temporary object that gets cloned for the crate ghost is called "skeleton", which suggests a rig. I want this tidied so the names say what each thing is and the type checks read cleanly. Turret size, collider scaling, green paint, the debug report and the crate ghost must all behave exactly as they do now.

Right now the turret setup walks every Collider on TurretBody. For each one it checks with `is` whether it is a CapsuleCollider, SphereCollider or BoxCollider. On a match it casts again into a local named c1 and scales the radius, height, size and center by `size`. After that it gets the ModelLocator and pulls modelTransform into a local named turretRender. It multiplies that transform's localScale, adds GreenPaint when ScavPlugin.TurretGreen is on, and builds a StringBuilder report of child renderers and their shared materials. Further down, the crate-ghost builder makes an empty GameObject called skeleton, clones it through PrefabAPI.InstantiateClone, and destroys it. Then, for each renderer, it pulls a mesh either by casting to SkinnedMeshRenderer or from a MeshFilter.

There is no bug here, only friction. The check-then-cast pattern makes the type test twice and adds a throwaway name in each branch. The variable c1 means three different types in three branches. turretRender suggests a Renderer, but it is the model's Transform. That is misleading right next to a loop that really does iterate Renderers. skeleton suggests bones, while the object is only a template that gets cloned and thrown away.

I'll use C# pattern matching (`collider is CapsuleCollider capsule` and so on) so each branch binds a typed local in one step. I'll rename the loop variable to collider, and the bound locals to capsule, sphere and box. The same trick fits the mesh lookup: `renderer is SkinnedMeshRenderer skinned ? skinned.sharedMesh : ...`. I could use `as` casts with null checks or a switch statement instead. The `as` form adds null checks that say nothing more than what's there now. A switch would reshape the control flow more than a cleanup needs, so the if/else-if chain with patterns stays closest to the current structure. This needs a compiler that supports C# 7 patterns. That is probably already the case for a BepInEx-era project, but I should check the project's LangVersion.

The renames are turretRender to turretModelTransform and skeleton to template. Every use has to follow. For the turret that means the localScale multiply, the gameObject.AddComponent<GreenPaint> call, the name in the report header, and the GetComponentsInChildren<Renderer>(true) call. For the template it means the InstantiateClone argument and the Destroy call. The string literals stay as they are, including "MegaScavCrateGhostTemp", "MegaScavCrateGhost" and the "Chaingun Turret model" prefix. Any log filtering or prefab lookup keyed on them keeps working.

Behaviour needs to stay the same in every detail. Colliders of other types, such as MeshCollider, still fall through all three branches and are left alone. Pattern matching returns false on null just as `is` did, so nothing changes there. A missing ModelLocator still gives a null transform, and the whole block is skipped. In the mesh lookup, a non-skinned renderer still goes to the MeshFilter path. ParticleSystemRenderer and mesh-less renderers are still skipped by the `continue` that follows. The name `skinned` is scoped to the enclosing loop body and doesn't clash with anything else in it. Inside the collider loop I need to make sure `collider` doesn't shadow a field or another local in the method.

Since this is a pure refactor, a test should pin down that nothing moved. After building the turret prefab at a known size, say 1.5, a capsule of radius 1 and height 2 should come out at radius 1.5 and height 3, with its center scaled by the same factor. Sphere and box colliders should scale the same way, and other collider types should be untouched. The model transform's localScale should be multiplied once. GreenPaint should be present only when the config option is on. The crate ghost should still carry ProjectileGhostController and KeepUpright and have one child part per renderer that yields a mesh.